The Lead tames key description does not say that the key only works when Lead tames radius is above 0, though a radius of 0 turns the key off. Users who set a key and leave the radius at its default of 0 get no effect and no hint why. The description should state this dependency.

Lead tames radius is bound with a default of 0, within 0 to 50, and its own text says 0 turns the key off. The Lead tames key text explains which tames follow or stay and names the radius, but never says a radius of 0 turns it off. Someone who only reads the key's entry can bind it and see nothing happen. The fix is a short clause, "Needs Lead tames radius above 0.", placed just before "Empty leaves tames to the game's own commands." This follows the "Needs …" wording used across the config descriptions. I am keeping this as a description change only. I could instead raise the radius default, but that would quietly change how a server behaves, and the radius is a server setting.

Only the description string changes. The key's default stays empty, and the radius's default and range stay as they are. Probably no test covers description text, so it is enough to check that the string reads well and still builds.